When the EC2 instance metadata returns security credentials with a failed Code, the rejected object still replaces the cached credentials. After that, the next read refreshes only by the expiration rule. A failed response should leave the previous credentials in place, so the next read asks again.

Right now the refresh code parses the response into a JsonSecurityCredentials object and assigns it straight to m_SecurityCredentials. Only after that does it check IsSuccess and throw EC2IAMRoleException. So when the Code is a failure, the field already holds the rejected object when the exception is thrown. The next access looks at that object's expiration to decide whether to refresh, and a failed payload probably carries a useless or missing expiration. That means we either keep serving bad credentials or stop retrying when we should.

The fix is to parse into a local, check IsSuccess on the local, throw using the local's Code, and assign the field only after the check passes. I also need to rewrite the comment above it to match the new order. A test should make the endpoint return a failing Code after one good fetch. It should check that the exception is thrown, that m_SecurityCredentials still holds the earlier credentials, and that the next read asks the endpoint again.